The screens need two small shared helpers that do not exist yet. One turns a value that already passed IsDate into a Date, and ISO text like "2020-01-31" must give the same date on any machine culture. The other wraps a long series description into tooltip lines of at most 80 characters.

CDate on its own reads strings with the current culture, so the same text can give a different date on another machine. My plan is to try Date.TryParse with CultureInfo.InvariantCulture first, but only when the value is a String. Anything else, such as a value that is already a Date, goes through plain CDate as before. If the invariant parse fails, CDate still runs as a fallback, so text that worked before keeps working. I am not parsing everything with the invariant culture because non-string values should keep their existing conversion. A test should set a non-English culture and check that "2020-01-31" gives January 31.

For tooltips, I split on spaces and drop empty entries, so runs of spaces collapse to one. A word goes onto a new line when adding it, plus one separating space, would pass 80 characters. A line of exactly 80 stays on one line. A single word longer than 80 is not broken and sits on its own line. Passing Nothing through myCStr should return ""; I still need to check how myCStr treats Nothing. Tests should cover the 80 and 81 character boundaries, an over-long word and Nothing.